When a BacchusSqlException is created with the parameterless constructor, serializing it throws a NullReferenceException, and reading its error-related properties fails the same way. Such an exception should serialize and report sensible defaults instead of crashing while being handled or logged.

Right now mErrors is declared without an initializer, so the parameterless constructor leaves it null. GetObjectData writes "errorCount" from mErrors.Length and then loops over the array, so it dereferences null immediately. The existing comment there already says that the properties below fail in the same way. The other constructors probably assign mErrors, so only the empty-construction path is affected.

The simplest fix is to initialize the field to an empty BacchusSqlError array at its declaration, the same way mSqlStackTrace already defaults to string.Empty. With that, GetObjectData writes a count of zero and skips the loop, and the properties return their defaults. I prefer this over adding null checks to every member because it handles all readers in one place. I still need to check that every constructor which assigns mErrors never passes null and that the deserialization path rebuilds the array properly. A test should construct the exception with no arguments, round-trip it through a formatter, and assert that no exception occurs and the error count is zero.